When a push message arrives and starts the process before the Xamarin.Forms application exists, forwarding it to the main page hits a null Application.Current and fails. Such a message should still produce a notification, and nothing should go wrong just because no app is running yet.

The messaging service's SendMessageToMainPage and SendRegistrationToServer both read Xamarin.Forms.Application.Current.MainPage directly and pattern-match it against CustomNavigationView. When a push wakes the process before any Forms app exists, Current is null and that dereference throws. The messages are meant to be dropped quietly when the main page is not a CustomNavigationView, so "no app at all" should fall into the same branch. A null-conditional on Current does exactly that, because the pattern match on a null result just fails. I also update the comment to say that an app must be running. Registration tokens hit the same path, so both methods get the same fix. I'd rather not add a separate early return, because the existing "otherwise dropped" branch already expresses the intent.

The test sets Application.Current to null around screen.Push and restores it in a finally block so other tests stay unaffected. It checks that the notification text still appears first in NotificationManager.Active and that screen.Errors does not grow.